When the Exchange calendar wizard creates a new timeline, it registers it under the bare class name "ExchangeCalendarTimeline" for both the timeline type and the source type. The plugin's declared identity is "CyveTor/ExchangeCalendar". New timelines should carry the declared names so the rest of the system recognises them as this plugin's timelines.

At the moment, when `State.EditedTimeline` is null, the wizard calls `timelineFactory.Create` with `nameof(ExchangeCalendarTimeline)` as both arguments and then sets `SourceTypeName` to that same string. The plugin already has a constants class holding `SourceTypeName` and `TimelineTypeName`, both "CyveTor/ExchangeCalendar". That class is being renamed from `ExchangeCalendarLoaderPluginConstants` to `ExchangeCalendarPluginConstants`. Any lookup keyed on those constants probably never matches a timeline made by the wizard. I will pass `TimelineTypeName` and `SourceTypeName` from the constants class and assign `SourceTypeName` from it, so there is one source of truth instead of another string literal. The edit branch stays as it is.

Timelines already saved under the old name may still exist, and whether they need a migration still needs a look. Other references to the old class name must follow the rename. A test should create a timeline through the wizard and check that both its type name and its `SourceTypeName` equal the constants.